The frame core class in DravoTec.WinForms.Internal keeps its two most-used private fields under names that say nothing: the client that supplies adornment info and lays out and paints the client area is called `am`, and the ZOrder-sorted bar list is called `arr`. Anyone reading layout, painting, event or persistence code has to look up what these are each time. Rename them so the names say what they hold. The change is meant to be pure readability work, with no change in behavior or in the public surface of the class.

The class keeps a readonly IFrameClient field named `am`. The constructor fills it from its `frameClient` parameter and then uses it everywhere. It feeds GetAdornmentInfo, both in the public method and inside Paint. It drives LayoutClient in the PreLayout, Layout, LayoutPaint and PreLayoutPaint states. It is cast to IAmbientDisplay for Repaint after an on-screen layout, passed to AmbientUtils.SetFrameAmbient when a bar is added, and used for PaintClient in DoPaint. The ArrayList `arr` holds the bars, kept sorted by ZOrder. It is walked in RecalcLayout, the paint loop, SendBarEvent, the store/load path, RecalcGaps and GetBarPosition, and it is changed by AddBar, RemoveBar and DeleteAll. Neither name tells a reader any of this. The doc comments above the fields do the explaining, but those comments don't appear at each use.

I'll rename `am` to `frameClient`, which matches the constructor parameter and the IFrameClient type. I'll rename `arr` to `bars`, since the comment already describes it as bars kept sorted by ZOrder. I could have gone with a prefix convention such as `m_frameClient`, since BarLayoutEventArgs exposes `m_rect`. But the other fields in this class, such as `origin`, `dock`, `draw`, `border` and `blockSerialize`, are plain camelCase, so I'll follow that style.

Because the field and the parameter now share a name, the constructor has to write `this.frameClient = frameClient`. The next line, `blockSerialize = frameClient as IAdornmentHost`, refers to the parameter, just as it did before. Both hold the same reference at that point, so the result doesn't change. Inside the class the parameter shadows the field only in the constructor. I should still check the other method bodies for a local or parameter named `frameClient` or `bars` that would start shadowing the renamed field. Any such method would quietly switch from the field to the local, which would be a real behavior change.

The public surface stays as it is. The property getter that returns the client and the one that returns the bar list keep their own names and now return `frameClient` and `bars`. Both fields are private by default, so derived classes of this abstract class can't name them directly. Subclasses and other assemblies should compile unchanged. Reflection or serialization that looks fields up by name is the one thing that could break, and I'd grep the project for the string literals "am" and "arr" to rule it out.

Every reference has to move in the same change, or the build fails, which is itself a useful check. That covers the `this.arr` forms in SendBarEvent and the store/load path as well as the unqualified ones. I'll leave the loop structure alone, with its IEnumerator `ie_1` and try blocks. Touching it would mix behavior-neutral cleanup with logic edits. The same goes for the ambient-before-position ordering in AddBar and the relayout with a null graphics object in RemoveBar and DeleteAll.

No new test is strictly needed, because behavior is meant to be identical. Existing coverage should still confirm a few things. Bars are still inserted in ZOrder and appended for ZOrder 0. RecalcGaps still takes the ExternalGap of the last visible bar on each edge. An on-screen layout still calls Repaint on the client exactly once, while a NoVisible layout skips it and copies the rectangle. The bar-list property should still return the same list that AddBar fills.